ShowOnboardingHint takes a cancellationToken but ignores it, so a caller cannot abandon the wait when a flow is cancelled. Also, tapping the hint a second time throws. Cancelling the token should end the wait, and extra taps should be harmless.

Right now ShowOnboardingHint sets up the hint controller and registers OnControllButtonPressed through TapController. It then awaits a TaskCompletionSource that only a tap can complete. The cancellationToken parameter is never read, and the doc comment even says so. If the onboarding flow is cancelled, the awaiting code hangs until the user taps. The tap handler also calls SetResult, which throws on any tap after the first.

I'll switch the handler to TrySetResult so repeated taps become no-ops. I'll also register on the token a callback that calls TrySetCanceled. The registration goes in a using block around the await so it is disposed once the hint finishes. Both paths use the Try variants, so a tap racing a cancellation can't throw. If the token is already cancelled, Register runs the callback right away and the task is cancelled before it is awaited. The doc comment and the inline comment need updating to match.

A test should check four things: a tap completes the task; a second tap doesn't throw; cancelling the token before a tap gives a cancelled task; and a token that is already cancelled cancels right away. Callers probably need a look to see whether they handle a TaskCanceledException.